Three problems in the station data and the map need fixing, each with a regression test. When the map re-clusters, a troubled station that anchors a cluster loses its own type and position, so zooming in no longer shows it as troubled where it is. The offline list and distance search fail when a search row has no matching station row, which happens because the databases are written one after another. A changed station that arrives without its activity should replace the cached one, not leave the cache without that station.

In GetClusteredPins, a pin that joins no existing cluster is currently made into its own single-member cluster in place. The code sets IsCluster, points ClusteredPins at the pin itself, sets ScreenCoordinates and adds that same object to the result. The doc comment even says the members are changed in place. When a later pin falls into that cluster, the anchor object becomes the cluster pin. A troubled station that anchors a cluster therefore probably has its Type and Position overwritten with the cluster's. When a closer view splits the cluster again, the member is that same altered object, so the troubled marker and its real position are lost. The fix is to make the anchor a new CustomPin built from the pin's Id, Type and Position, with the original pin as its only member, and to update the doc comment. I prefer a copy over saving and restoring fields afterwards, because no later step can then alter a member by accident.

The test builds one troubled and one ordinary station a few dozen metres apart and wraps each in an existing cluster, so both get flattened. At a 0.5-degree span they should merge into one cluster whose Type is Station and that has two members. The troubled pin must still be Troubled at 50.9787, 11.0328. Re-clustering that cluster at a 0.001 span must then give back two pins typed Troubled and Station in that order. That checks both halves: the member is untouched, and it shows itself again after the split.

In the database, both offline station queries call FirstOrDefault on dbStations and then convertToStationModel without a null check. The existing comment admits that a missing ChargingStationDB row makes this throw while the semaphore is still held. That can leave the database stuck for later calls. Since the search, station and connector databases are written one after another, a gap like this is realistic. I will use a null-conditional call and skip the row with continue, as the comment says the other station queries do. For the test, I insert a search row for 4712 directly through GetSearchDBConnection with country DE and no station row. Then I run both the list view and the distance search with a DE filter. Neither may contain 4712, and the second call succeeding also shows the lock was released after the first.

Both save paths currently set search.active_value from station.is_Active.value without a null check. A changed station that comes without is_Active throws there. Going by the test's wording, the old cached row is probably already gone by then, so the station disappears. I will default to 0, which the new comment says matches its ChargingStationDB row; that still needs a check in convertToStationModel's counterpart. The test saves 4711 with lastUpdate 1 and an is_Active value, then saves lastUpdate 2 without one. GetChargingStationsByIds must then return exactly one station with lastUpdate 2.

The tests share TestPlatform.Init and the database singleton. Using distinct ids, 4711 and 4712, should keep them from affecting each other, though the ordering between them still needs a look.